The 13th salary's second instalment needs to be a payroll type of its own. Today it has no place in the INSS totals: its sheets never get an INSS base of the 13th. When such a sheet is reopened, it should show the 13th's INSS base, the same as the 13th salary itself.

Today the totals code fills in the per-type INSS bases in two places. The switch over each sheet's TipoFolha groups Decimo3 with Adiantamento13Salario, Mensal2 and Mensal3. The porTipoFolha branch then copies BaseINSS into BaseINSS_13 only for Decimo3 and Adiantamento13Salario. The enum is gaining Decimo2aParcela as the second instalment of the 13th. In the switch, an unlisted value would probably fall into whatever default handling the switch has. In the porTipoFolha branch it would drop to the Mensal test or the later ones and never reach BaseINSS_13.

The fix is to treat Decimo2aParcela exactly like Decimo3 in both places. The alternative of mapping it to Mensal is wrong, because its contribution belongs to the 13th. The FPCompVal screen also needs to read BaseINSS_13 for this type. Its competência and pay-date checks move to DECIMO_TERCEIRO_COMPLEMENTAR, and the combo box filter has to let that type through. A test should save a Decimo2aParcela sheet, reopen it, and assert the expected value in salContINSSTextBox.